The chunked stream-reading loop uses an opaque local named `t2r` for the size of each read step. Readers have to decode it. The name should state plainly that it is the number of bytes requested this step, so the capping logic is easy to follow. Behaviour must not change.

The loop starts each step at 100 bytes. It lowers that to `max - actual` when a request limit is set (`max != -1`) and less remains. It lowers it again to `maxlen - read` when `maxlen > 0` and that is smaller. It stops on zero, then calls `stream.Read(buff, 0, t2r)` and writes what came back into `ms`. The only trouble is the name: `t2r` reads as "to read" only once you have worked it out. Renaming it to `toRead` makes each cap and the `Read` call self-explanatory. The existing comment about capping at the unread part already describes that meaning.

This is a pure rename. The bounds, casts and break conditions all stay as they are. The same loop probably exists in the character-reading counterpart that writes to a `stringWriter`, so I give it the same name there for consistency. I add no new tests. Existing reads that hit the `max` and `maxlen` limits should behave exactly as before.